Players can only shorten a box unlock in the rewards inventory by watching video ads. They cannot pay hard currency to open a box right away. We want an "open now" option whose price in hard currency comes from the tweaks and depends on the time left, so designers can tune it. Challenge reward displays also need a way to map each upgrade stat to its blueprint item.

Today the tweaks data has VideoAdsSkipSeconds, and GetVideoAdsSkipSeconds clamps it to the remaining seconds. Nothing in the tweaks prices skipping an unlock with hard currency. I'm adding a tunable UnlockHardCurrencyPerHour and a pricing method that rounds the remaining seconds up to whole hours, so any partial hour costs a full hour. That way an unlock with one second left is never free, and zero seconds costs zero. I multiply after converting with Math.Ceiling to uint, which avoids float error in the product. Negative input should not happen, because the pop-up passes Time2Display, which is clamped at zero and rounded up. A test should pin down that 0 gives 0, 1 and 3600 each give one hour's price, and 3601 gives two.

I'm also mapping UpgradeType to its blueprint ItemType here, with POWER and BRAKE explicit and everything else falling to UPGRADE_CONTROL. The defaulting probably needs a check if more stats are added later. The tweaks JSON needs the new field, or the price will read zero.